The scoring and aiming code in ArrowTarget is cluttered and hard to read. It has casts that do nothing, a misspelled local variable in the shoot-direction calculation, and temporary variables that exist only to be returned or passed on once. Related files have the same problem, with names that say the wrong thing, such as "dealer" for the opponent's score and "hasHit" for a flag that means the animal died. I want this code tidied so it reads clearly and the names say what they mean. Gameplay, scores and on-screen score texts must not change at all.

The bonus score methods in ArrowTarget compute an int product and cast it to float before dividing by 3f. One is four times (distanceBonusFactor - 1) times baseScore. The other is (speedBonusFactor - 1) times baseScore. The cast is redundant because dividing an int by a float literal already promotes the left side to float. Multiplication and division are left-associative at the same precedence, so with the cast gone the integer product is still formed first and then divided by 3f. The final (int) cast still truncates the same way, so the bonus values stay identical, including negative products. I keep the outer (int) because it is what turns the result back into a score.

The string.Format calls that build the special "KO!"-style text, the distance bonus text and the speed bonus text all cast their int argument to object. Passing the int directly boxes it the same way and should bind to the same single-object overload, so the formatted text should not change. The speed bonus block also stores the literal "SpeedBonus" in a local called scoreTextId and uses it once. The distance bonus block passes its key inline, so I do the same for speed and the two blocks read the same way.

In ComputeShootDirection the local holding the estimated flight time is spelled "esdtimate". I rename it to estimatedDuration, which says what Ballistics.ComputeDuration returns and what GetTargetPoint is given for the second aiming pass. It is a local rename only, so the two-step aim (aim at the static point, estimate the duration, then re-aim at where the target will be) is unchanged. Likewise, the velocity getter stores smoothedVelocities.GetAverage() in averagedVelocity only to return it, so I return the call directly. The early Vector3.zero return stays as it is.

I am not trying to make larger structural changes here, such as merging the two bonus methods into one helper with a factor parameter. That would change the call sites and mix a refactor into what should be a purely cosmetic pass. The goal is that anyone reading a diff of behavior sees none.

The same tidy-up goes into neighbouring files so naming is consistent. In the game manager the opponent's stage score is called scoreDealer, which I rename to scoreOpponent. In Animal, the result of TakeDamage is called hasHit, but it controls whether FireInjuredEvent fires, so it really means the animal died; I rename it to hasDied. The separate killHit alias that only copied hasDied before CreateScoreTexts also goes. In Ballistics, a variable named "sign" actually holds a signed angle. In MenuBoard, a variable named rightPole actually holds the left or middle pole. In Line, the cone intersection has non-ASCII identifiers that are hard to type. A magic layer number 4 becomes the Water layer enum. Other call sites that touch these names probably need a look to confirm nothing else refers to the old identifiers.

For testing, the important thing is that nothing observable moves. A test should check ComputeDistanceBonusScore and ComputeSpeedBonusScore for several factor and base score pairs, including cases where the division leaves a remainder. It should check that the speed method still returns 0 when the factor is 0, and it should compare the truncated results with the previous formula. It is also worth checking that the formatted bonus and "KO!" strings come out the same for a sample score, and that ComputeShootDirection gives the same vector for a fixed shooting position, target and speed.